The game table scene module has fallen out of step with the shared framework it builds on and needs to be brought back in line so the project builds again. It must report its own module name, and its normal-attack shadow and attack-end event calls must match the current signatures. Behaviour during attacks should stay as it is today.

GameTableInScene derives from Module but never says what its module name is. Other modules, such as the invite-code panel, now override OnGetModuleName, so registration probably relies on that name. I will return the literal "GameTableInScene" to match the class name. In the normal-attack handler, the code turns on shadows for both card avatars with TurnOnOffShadow(true). When no passive skill is pending, it fires GEID_NORMAL_ATTACK_END through GameUtil.DispatchEvent with only the event id. Nearby changes elsewhere also add an explicit null payload to DispatchEvent calls, so I take the two-argument form to be the one to use.

For the end event I pass null, since no payload was sent before and the attack-end handler should not expect one. For the shadows I pass true as the second argument for both left and right avatars. I still need to check in the card avatar class what that second flag controls, and confirm that the attack-end handler still turns the shadows off. Once it builds, a test should check that the module registers under its name, that GEID_NORMAL_ATTACK_END fires only when passiveSkillCardTransferId is -1, and that both shadows show during the attack.